This character file carries using directives it does not need, including Mirai.Common.Core, Mirai.Common.Sound and two Mikostory2.GameObjects namespaces. It also has a redundant cast when it passes itself to PlayAudio. The clutter hides real dependencies and causes IDE/compiler noise. It should be tidied along with the other game-object files, with no change in behaviour.

Right now the file imports Mirai.Common.Core, Mirai.Common.Sound, Mikostory2.GameObjects.Backgrounds and Mikostory2.GameObjects.Effects. As far as I can tell, nothing in this class needs them. The voice-playing path also writes `follow ? (GameObject)this : null`. The cast is unnecessary there: `null` converts to the type of `this`, so the conditional is already typed. The result then converts implicitly to whatever PlayAudio takes. I'll drop the four usings and the cast. This matches the using cleanup going on across the Parts files.

Two points need care. First, before I drop each namespace, I have to confirm no type in the file resolves through it. The return type stored in CurrentVoice is the likeliest candidate, since it may come from the sound namespace. Second, if PlayAudio has overloads, removing the cast could change which one the compiler picks. That still needs a look. Success means a clean build with no new warnings. Also, a voice played with follow true must still be tied to the character, and with follow false it must get null.